The image link buttons' hover effect breaks whenever the rendered element id differs from the control's ID, because the mouse-over and mouse-out scripts find the element by that ID. The hover image swap should work wherever the button is placed on the page.

Right now the inner LinkButton takes `this.ID`. Its onmouseover and onmouseout attributes call `document.getElementById` with that server-side ID, then set `style.backgroundImage` to MouseOverImage or MouseOutImage. The server ID is not always the client id that gets rendered. Inside a naming container such as a master page, a user control or a repeater, the id is probably prefixed. The lookup then returns null, so the script errors and the background never changes. I could emit the ClientID instead, but that still ties the script to naming rules. The handler already runs on the element that raised the event, so using `this.style.backgroundImage` removes the lookup entirely.

I'll leave the ID assignment, the style attribute and the onclick handler as they are. I'll update the comment so it no longer says the handlers look the element up by ID. The same pattern exists in the sibling UIUtilities controls, so they get the identical fix. A test should render each variant (the "p", "g" and "o" sets) and pin the exact onmouseover and onmouseout strings, `this.style.backgroundImage = 'url(over.png)';` and the matching out.png one. That check should be independent of the rendered id.